The production-plan simulation, which plans from customer orders and a bill of materials, has no automated test. It should also load each ordered article's warehouse data the way the simulation needs. The wanted outcome is that a simulated plan built from customer orders gives one plan row per order and the right purchase quantities. Those quantities come from exploding the bill of materials and subtracting the stock on hand. The purchase list should contain no other articles, and the finished product itself should not appear on it. This matters because buyers order from these figures, and an error quietly becomes a wrong purchase.

The simulation loop in PianoProduzione walks through PianiProduzione_Simula_RigheOrdCli. For each order row it builds a Maga from the article code using the one-argument constructor, then reads GG_PRODUZIONE to start the production-days count. I want that load to use the two-argument form with True. I still need to confirm in Maga exactly what that flag selects. Probably it picks a lighter or non-interactive way of loading the article that suits a batch calculation. I'll check that GG_PRODUZIONE is still filled in under that mode, because the day totals are built on it. I'll also look for other callers in the simulation that might need the same treatment.

I'd rather cover this end to end than with a narrow unit test around Maga. The real risk is in the combined result, so the test uses JobTests and its real TestDb. One product, P1, takes four C1 legs and one C2 top through MA_DISTINTA. The two components get different suppliers in MA_FORN, and the product has none. A CA load movement puts 5 C1 into MAG01.

Next come two order rows for P1, for 2 and 3 pieces, with different RifOrd values and the same due date. I build them with a small helper that fills QtaDaProdurre, including Qta_TC as text, and sets QtaGiaInLav.Qta_TC to "0". That way nothing counts as already in progress. The test then runs Simula_SetUp, Simula_AggiungiArtDaProdurre twice, and Simula_Esegui("", False).

The edge cases I care about are these. The two orders must stay as two plan rows, so I assert a count of 2 on PianiProduzione_Righe. Demand for a component has to be added up across both orders, giving 20 legs. Partial stock has to be netted off, leaving 15 legs, while a component with no stock is bought in full, so 5 tops.

Finally, the list of things to buy must hold exactly C1 and C2, with P1 left out. I check this by collecting PianiProduzione_Simula_RigheDaOrdinare into a dictionary keyed by Art and asserting it holds two entries. The quantities are Single values, so I compare against 15.0F and 5.0F. Both are whole numbers, so the comparison is exact.